The credential check in the utilities keeps the logon token in a variable named `p`. That name says nothing, and it reads like the lambda parameter `p` used elsewhere in the project. Give it a meaningful name so the handle's purpose is obvious, with no change in behaviour.

The method splits the user on a backslash. It calls LogonUser with a network logon. The domain is the first part if there is one, otherwise null when the name contains "@", otherwise "." for the local database. The resulting handle goes into an IntPtr called `p`, which is closed straight away before returning true. The only thing a reader needs to know about that variable is that it is the token LogonUser fills in and CloseHandle releases, so I'm renaming it to `token`. That is clearer than something generic like `handle`, because it matches what the API returns.

This is purely a rename. The LogonUser arguments, the logon type, the provider and the CloseHandle call all stay exactly as they are. It is part of a wider sweep that also clears out names like `str`, `lines`, `l` and `obj1` in other utilities. Tests need no new cases. Any existing credential checks should keep passing unchanged, which confirms that valid logons still return true and the handle is still closed.